When the rows in the vertically scrolling stack add up to more than the visible area, the newest row is not kept in view. Overflowing rows should lift the stack so the latest row stays visible, just as the horizontal case already does using the measured viewport width.

Right now the load handler sets Stack1.Width from AnaGrid.ActualWidth but never sets Stack1.Height. Both places that compare toplamen against Stack1.Height therefore compare against NaN when the height is unset. The comparison is always false, so Top stays at 0 and the stack never shifts upward. The existing comment even says this: if the height is NaN, Top goes back to 0. There is a second, separate mistake in the later block. It computes newleft as this.Height - toplamen instead of using Stack1.Height, which mixes the window's height with the stack's viewport.

The fix mirrors the width handling. In the same spot, after layout, I assign Stack1.Height from AnaGrid.ActualHeight, because ActualHeight is only valid there. I also make newleft use Stack1.Height so it matches the Top calculation above it. Then I update both comments so the first no longer describes the NaN behaviour and the second also covers the height. A test should check that rows totalling 500 in a 300-high grid give Top = -200, and that rows that fit leave Top at 0.